In the detail form, two things go wrong today. When saving fails, for example because a date is entered incorrectly, the user loses what they typed or gets an unhandled error instead of staying in edit mode with their values. When the user cancels an edit, the host page is not told and stays out of read-only state. Both cases should return the user cleanly.

In fvDett_ItemUpdated I currently set KeepInEditMode from whether e.Exception is null. Then I raise eh_updated regardless. So a failed save still notifies the page as if it had succeeded. Because the exception is never marked handled, the data source error probably propagates, and the user loses the values they typed. I will treat a failure separately. I set ExceptionHandled and KeepInEditMode, then return before eh_updated is raised. The FormView then redisplays the edit template with the posted values. In fvDett_ItemUpdated, only a successful save raises the event.

In fvDett_ModeChanging a cancel switches to ReadOnly but says nothing to the page. The page listens to eh_updated to go back to read-only, so on cancel it never finds out. Rather than add a separate cancel event, I will raise eh_updated there too and update its summary to say it covers both outcomes. Handlers of eh_updated probably rebind, and that should be fine after a cancel, but I still need to check those handlers. A test should enter a bad date and confirm that edit mode and the entered value survive with no event raised. It should also confirm that cancel raises the event once.